The in-game screen's paint code still refers to opaque member names: the canvas loading icon, the low-graphics and large-screen flags, the experience table, party member and buff fields, font and panel colour members, effect drawing, and command positions. The classes it uses now expose these under descriptive names, so this file has to use those names to build. Its painting must stay exactly the same. Separately, while the player is entering a magic code, a picture should appear above the player's character. It should be drawn only when one is loaded.

The paint routine for the game screen touches many other classes, and almost every reference goes through a name that says nothing. Examples are CCanvas.a for the loading spinner, CCanvas.a_Renamed_Field to skip background effects, CCanvas.h_Renamed_Field to choose the pointer-friendly bottom bar, aV for the per-level experience table, member.f for a party member's character, and info.a and info.b2 for a floating marker's coordinates. The classes behind these now carry readable names, such as DrawLoadingIcon, IsLowGraphics, IsLargeScreen, exps, Character, Current and Max, Tahoma7, DarkPanelColor, and Draw on the effect list entries. Until this file follows them, it does not compile, and the sibling GameScr pieces already use the new names.

Most of this is a straight rename, and I want every condition and call site to keep its meaning. The loading screen still fills black and draws the yellow caption, then the icon at the half-width and half-height point. Background effects are still skipped when the low-graphics flag is true. The bottom bar still goes through UiPainter.DrawBottomBar only when pointer events and the large-screen flag are both true. The experience width and percent still divide by the table entry for the current level, with the product taken in long. The zone icon keeps its source row of Extent shifted left by 5 and now reads zone.X for the destination x.

The command positions need more than a rename. The left, center and right buttons used to be placed by assigning floats to f and g. They now have integer X and Y, so I cast to int. Every expression there is an integer sum of ScreenWidth / 2 or ScreenHeight minus a constant, so nothing is lost. The guards that keep LeftCommand and cB_Renamed_Field in their own positions stay as they are.

Name resolution is the other catch. The file uses the bare Char in many places, such as Char.myChar() for the HP, MP and experience bars and when skipping the local player's party entry. Some of those lines now sit in reach of another type named Char, probably System.Char. I add an alias from Char to player.Char at the top rather than qualifying every call. The lines that already write player.Char still work either way.

The one behaviour change is in the magic-code branch. When myChar().maAm is true, before the loop over MagicCodeBuffer, I draw MaImage at the character's x and y minus 60 with anchor 3, which centres it above the head. The image may not be loaded yet, so the draw is guarded by a null check and the code glyphs are drawn exactly as before either way. Drawing it before the glyph loop keeps the glyphs on top. The existing divisions by hpmax, mpmax and the exps entry are left alone. A zero there would fail just as it does today, and reworking it is outside this task.

Testing starts with a full build, since stale names elsewhere would surface there. At runtime I want to check three things. With maAm set and no image, painting must not throw and the code glyphs still show. With an image loaded, it appears centred 60 px above the player. Toggling the low-graphics flag still hides background effects. On a large pointer screen the buttons should land at the same spots as before, and the experience percent should still render with two decimals and a leading zero under 10.